On the "Trật tự đô thị" violations dashboard, when the phone is offline, the unit and violation-type tables fill in from cached data. The "Tổng cộng" header totals (overdue and still-in-time counts) do not follow them and keep stale or empty values. The totals should always match the rows on screen, so users offline are not shown numbers that contradict the tables.

In the cached-then-updated subscription, the code marks IsHaveData_DonVi and IsHaveData_LoaiVP true. It then rebuilds ThongKeVPTT_DonVi and ThongKeVPTT_LoaiViPham from whichever result arrives, cached or fetched. The header total properties, QuaHanTong_DonVi, ConHanTong_DonVi and the four LoaiVP BB/QD totals, are not touched in that block. They are probably set only on a path that runs after a real fetch, which is why an offline user sees cached rows next to wrong totals. Rather than trace and duplicate that other path, I'll compute the totals right where the collections are assigned. I'll sum QuaHan and ConHan over DonVi, and QuaHanBb, ConHanBb, QuaHanQd and ConhanQd over LoaiViPham. That ties the totals to the rows whatever the data source. It needs System.Linq for Sum. The existing null checks guard each pair, so a missing section leaves its totals alone rather than zeroing them. I should check whether the other totals assignment still exists and now double-assigns. It is probably harmless, but worth a look for consistency.

The UI test that taps "Trật tự đô thị" offline already sees the toast and a cached row, "Quảng cáo sai quy định". It should also assert the "Tổng cộng" header shows totals that match those cached unit rows, proving the totals follow the cache.